The payables ledger form (应付款总账) still refers to the old, unclear type names for the shared form base, the custom toolbar button and the purchase-in-stock document form. The sibling ledger and report forms are moving to the readable names at the same time, so this form no longer builds alongside them. It needs to compile against the renamed types and behave exactly as before. The toolbar buttons must still work, and drilling into a row must still open the matching purchase-in-stock document, or bring an already-open copy to the front.

Right now `qwetagr` derives from `qweaar`, declares its eight toolbar buttons (`btn_menu1`, `btn_menu2`, `btn_next`, `btn_forward`, `btn_save`, `btn_audit`, `btn_close`, `btn_return`) as `qwera`, and builds them as `qwera` in `InitializeComponent`. Its drill-down handler calls `Ins.BringMdiFormToFront(FormEnum.pic采购入库单, id)`. If that returns false, it creates a `qwerqx`, shows it and calls `LoadDataTable(id)`. The shared types now go by `BaseForm`, `MyButton` and `frm_picPurchaseInStock`, so every one of those references has to follow or the project will not build.

The fix is a straight rename at each use site. I keep the base constructor call with `FormEnum.pic应付款总账` and the `IAuthority` interface as they are. I also keep the zFieldCount and zForeignKeys constants unchanged. In the drill-down, I keep the same order: try to bring an existing window forward first, and only open a new one when none is found. Then show it, then load the id. The local variable takes the new form's name too, so the code reads the same as in the sibling forms.

This form also leans on the `Ins` and `Stt` short names. `Ins` shows up in the drill-down, and `Stt` is probably used for database commands elsewhere in the file. I'll add file-level aliases, `Ins = ExcelPlus.Fun` and `Stt = DrameLio.Stt`, rather than spelling out the full names at each call. That matches what the borrowings ledger (`qwerqwz`) form is getting, while the balance sheet (`qwetaga`) form gets only the `Stt` alias. I still need to check that nothing else in the file resolves `Stt` or `Ins` some other way, or the aliases could clash. I also need to check that the rest of the project, including any other form that opens `qwerqx` or derives from `qweaar`, is updated in step.

The designer code is the easy place to get this wrong. Each field type and its `new` expression in `InitializeComponent` have to match, or the designer and the compiler disagree. A test should pin down that the solution builds and that the ledger opens from its menu with all eight buttons drawn and clickable. It should also check that a drill-down on a row opens the purchase-in-stock document for that id. A second drill-down on the same id should bring the existing window forward rather than open a duplicate.